Tests that drive a modal window repeat the same block by hand. Each one hooks the window's Shown event, runs the checks, captures any exception, closes the window, then rethrows after the click returns. The NMEA and preferences tests both do this. I want one shared way to do it, so new modal-window tests stay short and behave the same.

At present DansNMEA in NmeaTests and the prefs test in PreferTests each keep their own copy of the pattern. Each adds a handler to the form's Shown event. Inside a Try it runs the body and stores any exception in a local echec, then closes the form. After that it performs the click that opens the modal dialog and rethrows echec through ExceptionDispatchInfo so the original stack survives. The body has to run inside Shown because the click blocks until the modal window closes. The failure also cannot propagate from the handler, which is why it is captured and rethrown later. The Close has to happen even if an assertion fails, or the modal loop never returns.

I'm putting this into the Ecran module as Dans, taking the form, the click as an Action and the body as an Action. The module already holds helpers of this kind and already rethrows this way, so it fits there. The two callers collapse to a single call each. Their System.Runtime.ExceptionServices imports go away. A test should check that an assertion failing inside the body still closes the window and surfaces after the click returns.